The registry-backed settings store leaks registry key handles. Every time a setting is written, read through a dotted name, or deleted, a subkey is opened or created and then left open. The app runs for a long time in the tray and touches settings often, so these handles pile up until the garbage collector gets to them. Each settings operation should release the key it opened as soon as it is done with it, and the behaviour seen from outside should stay the same.

Each settings method here gets a Microsoft.Win32.RegistryKey from root. The SetValue variants and the dotted-name GetValue do this through CreateSubKey(path), and the DeleteValue variants do it through OpenSubKey(path, true). Each method then does a single operation on the key and lets the local go out of scope. RegistryKey holds a native handle, and nothing here closes it. So every call leaves a handle open until finalization. For a tray app that reads and writes settings all through its life, that is a slow leak. The same pattern probably appears elsewhere. The content-type lookup in the SynoRia request code opens a key and should close it after reading, too.

The smallest fix is to call key.Close() right after the one operation, inside the existing null check. That way a key that failed to open is never touched. I could wrap each call in a using block, which would also close the key if SetValue or DeleteValue throws. But the methods are one-liners already guarded by `if (key != null)`, and closing inside that guard keeps their shape. Note the trade-off: if the operation throws, Close is skipped and the handle is only freed by finalization, as it is today. DeleteValue passes false for throwOnMissingValue, so a missing value still does not throw. GetValue still assigns res before closing, so what it returns is unchanged.

A test would check that a value written and then read back still matches, and that deleting a missing value still does nothing. Checking handle counts directly is platform-dependent, so I would not pin that down.